The market tests do not cover two behaviours that users rely on. The first is picking a clan in the market. Choosing one clan should reorder the card grid to match that selection, cheapest first, and the clan name label should show the chosen clan. The second is the edition filter. When the "missing" owned filter is on and the user then picks an edition, the price shown should be the one for that edition only, not the price carried over from the earlier listing. Both paths should be covered by the tests so they cannot regress without notice.

Today the first market test checks that the grid lists "Rivet" first, that the 2500 and 9000 prices and "Sold by bob" appear, and then that a search for "Kruger" narrows the grid. Nothing in it touches the clan selector. I want to open it through MarketView.OnClickOnClans and click the third ClanSelectorPrefab. By my reading, the order is all clans, then Ghostown, Ironclad, Riverside, so index 2 is Ironclad. After that the test waits for the grid to read Rivet, Foreman Kruger, Anvil and for ClanNameText to say "Ironclad". I place this before the search so the search assertion still runs on a known state. The search probably also interacts with the clan filter, which I should confirm.

In the filters test, the "missing" pick currently only checks that the grid equals Foreman Kruger. I extend it so that the 2500 price must also show. That gives a baseline to compare against. Then I call MarketFiltersUI.OnEdition and pick index 2, which I take to be prismatic. The assertion requires that the grid still holds only Foreman Kruger, that 9000 appears, and that 2500 is gone. This pins down that the market queries again for that one edition instead of reusing the earlier price. For this assertion I report Game.Screen on failure rather than the grid, because a wrong price would not appear in the grid string.